In the object cache, registering a new tag and returning an object each go through a throwaway local variable for the stack. This adds noise to very small methods. Please tidy them so each reads as the single operation it performs, with no change in behaviour.

When a new original is registered, the method deactivates it, adds it to `originals`, builds a `Stack<GameObject>` in a local `cacheStack`, and then adds that local to `cache` under the tag. `PutObject` looks up `cache[go.tag]` into a local `cacheStack`, pushes `go` onto it, and deactivates the object. Neither local is used again, so the extra name only pads the code. I will inline both: construct the stack directly inside `cache.Add`, and push through the indexer result.

Behaviour stays identical. `Add` still throws on a duplicate tag. The indexer still throws if `go.tag` was never registered. The comment about objects keeping their tag still applies. Deactivation still happens after the push, as before. `GetObject` may use the same pattern, and I'll check it for consistency. No new test is needed, but existing put/get round trips should still pass.